The alarms page's analog-values grid relies on the grid's new-row placeholder to supply its last row, index 30. Under Mono that row keeps no value, so cell 16 is missing and the test skips it. The grid should hold 31 real rows, with cell 16 shown and checked like the others.

Today the page calls dataGridView.Rows.Add(30). The comment there counts on the default new-row placeholder to become row 30, the last index the page writes to. That row is not a real data row. Under Mono it keeps no value, so the sixteenth cell reading is lost. The test works around this by reading only 15 rows, starting at row 15. The real fix is to add 31 rows on the page so that indices 0 to 30 are all data rows and the placeholder sits after them. Keeping the workaround in the test would only hide the missing cell, so I'm not doing that. I still need to check that nothing else assumes the row count.

In the test, I'll range over 16 rows, 15 through 30, so cell 16 goes through the same bounds check as the other cells. That check is against rows 7 and 8 of column 2. I'll also assert that row 30, column 0 holds the label from StringDecoder.GetString403(). This pins down that row 30 is a real row the page writes to, not an empty placeholder.